The joint code that decides orientation for the six gusset branches (upper right, upper, upper left, lower left, lower and lower right) still switches on the old section-shape names Angle and EqualAngle. The shared SectionShapes enumeration now uses one naming set across the drawing and joint code (I, C, L, T, T2L, I2C, HSS_RECT, HSS_CALVALIN, ROUND_BAR), so this file no longer matches it. It should use the current names, keep each branch's result as it is for single-angle and double-angle members, and build cleanly alongside the other files.

Each of the six branch methods switches on its own branch section's Shape. In the single-angle arm, written today as SectionShapes.Angle, it returns (OSLonBeamSide && LongSideOverGusset) || (OSLonBeamSide && !LongSideOverGusset). In the second arm, EqualAngle, it returns the same expression with OSLonBeamSide negated. Any other shape goes to a default arm that I am not changing. The six methods are copies of each other, each using the properties of its own branch.

The cause is that the enumeration's names have been unified. Other files that switch on SectionShapes already use the new names. The 3D member drawing uses HSS_RECT, HSS_CALVALIN, T, I2C, L, T2L and ROUND_BAR. The geometry helper has swapped Angle for L and Double_Angle for T2L. The column-depth logic in this namespace has moved from WFSection, LSect and similar names to I, L, T2L and the rest. Angle and EqualAngle no longer belong to that set, so this file has to move with them. Angle clearly becomes L. For EqualAngle, the pattern elsewhere pairs a single-angle case with a double-angle case, and the geometry file treats T2L next to L. So I read this second arm as the double-angle branch and map it to T2L. That mapping is a judgement call. I want to check it against how branches are actually built, because an equal-leg single angle would now fall through to the default arm.

I am keeping the change to a label rename and leaving each arm's expression as it is. Both disjuncts in each arm simplify: the L arm is just OSLonBeamSide and the T2L arm is just its negation. Folding them would be tidy, but LongSideOverGusset was probably written into the expression on purpose, so a reader can see all four combinations spelled out. Simplifying it in the same pass as a rename would mix a semantic review into a mechanical change. I am also not pulling the six methods into one helper that takes a section and two flags, even though the duplication invites it. That refactor belongs in a separate step where the call sites can be looked at.

The edge cases sit at the arm boundaries. A branch whose Shape is L must still follow OSLonBeamSide directly, and a T2L branch must follow its negation. Shapes like I, C or HSS_RECT must still reach the default arm and not be caught by either renamed case. If some code still creates branch sections with a shape that used to be counted as EqualAngle but is now something other than T2L, it would quietly change behaviour. So I need to check how branch sections get their Shape assigned.

Other things still need a look. Any remaining uses of the old names in this namespace will fail to compile and should turn up in the build. Serialized joint data or UI pick lists that store shape names as strings could break in a quieter way if they are parsed against the enumeration, so those are worth searching for. I should also confirm that the geometry file's remaining switches agree with this one about which shapes count as angles.

A test should set up a joint with each of the six branches given an L section and cover all four combinations of OSLonBeamSide and LongSideOverGusset. The result should equal OSLonBeamSide in every case. The same cases with a T2L section should give the negation. One more case with a shape such as I should confirm that the default path is still taken. Running this across all six branch positions guards against a copy of the switch being left behind with a wrong label.